Other parts of the project refer to worker members that the Worker class lacks, such as Role, TemplateID, UserType, LastSeen, WID, W_DISPLAYNAME, USER_NAME, PASSWORD, IsDoctor and StateN, so that code does not compile. Worker should answer to these names. Where a name means the same thing as an existing member, it should return the same data, so that callers do not see a second copy of the value.

Worker today has no members under the names that other code uses for it. Some of those names are new data: Role, TemplateID, UserType, LastSeen, Ord, RoomId, RoleId, WorkerTypeN, IsActive, ISSYSadmin, and so on. I add these as plain auto-properties, most of them nullable, because nothing suggests a default for them. The rest are other spellings of members Worker already has. UsrrId and WID return PersonId, W_DISPLAYNAME returns name, and StateN returns Active. I make these read-only wrappers rather than copying the values into separate fields, so they cannot drift out of step with the members they mirror.

USER_NAME and PASSWORD are different because callers probably assign them. I give them getters and setters that read and write UN and KS. I mark them NotMapped so the entity mapping does not expect extra columns for data that UN and KS already hold. People handles its aliases the same way. The plain auto-properties stay mapped, so I still need to check whether the backing table really has those columns. A test should confirm that setting USER_NAME changes UN, that WID equals PersonId, and that the class compiles against all the calling code.